Reading a DDD return from its text form is wrong for versions 10, 3 through 7, 8 and 9, and missing for version 2. Most of these hand reading to the version 1 reader, even though they write their text with their own serializer and layout, so their text files cannot be read back into the right version's structure. Each version should read back what it writes.

At the moment the V010 AsciiDeserializer getter returns Quataza.Serialization.Ddd.V001.DddAsciiDeserializer. V003 through V007 do the same. V008 and V009 return their own DddAsciiDeserializer, and V002 returns null. Writing, however, already goes through each namespace's own DddAsciiSerializer. For V010 and the others that delegate to V001, that means text is parsed into V001's Root instead of the version's own Root, and whatever the newer layout holds does not map. The fix is to read with a shared file-level reader, DddAsciiFileDeserializer<TRoot>, generic over the version's Root. It handles the 999 closing lines, meaning the QuatazaID from 999000 and the line-count check in the control line, and it passes section 001 lines to the version's own DddDocumentAsciiDeserializer.DeserializeLine. Attachment sections are skipped. Writing a separate file reader for each version would duplicate that framing logic.

All versions from V002 to V010 need the same wiring, and the header comments that mention V001 have to be updated. A test should serialize a V010 return, read it back, and check that the section 001 fields survive and that a missing or mismatched control line throws.